The online match test drives the game by calling script methods directly: the answer-count and hint help, moving to the next or previous cookie level, and the finish popup's Replay and Back to main menu. Because of this it passes even when the buttons a player actually presses do nothing. In the online gameplay scene those buttons are created without click handlers. I want each of them to trigger its action when tapped. I also want the test to press them the way a player would, so a button that is not wired up makes it fail.

In the online gameplay scene setup, Canvas/NextLevel, Canvas/PreviousLevel, Canvas/AnswerCountButton, Canvas/HintButton, and the Replay and BackToMainMenu buttons under Canvas/FinishPopup are all created with a bare Add<Button>. Nothing is attached to their onClick. The test sidesteps this with "call OnlineHelpScript.ShowAnswerCount", "call OnlineGameplayScripts.NextCookieLevel" and similar, so nothing checks the wiring. I will build these buttons with the existing Button(path, action) helper, the same one the main menu uses for the spider. That points them at help.ShowAnswerCount, help.ShowHint, game.NextCookieLevel, game.PreviousCookieLevel, game.ReplayOnlineGame and game.BackToMainMenu. The test then switches each "call" to a "tap" on the button's path.

Tapping brings in timing that calling did not. A tap probably only reaches a button that is active in the hierarchy. After Replay the finish popup is hidden and the timer restarts at 120. So before tapping FinishPopup/BackToMainMenu, the test has to wait 121 again so the match ends and the popup comes back. A direct call never needed that.

The replay check also has to be narrower. Asserting that "show" contains no "FinishPopup" at all is probably too broad once that output can list the popup's button paths. I will assert on FinishPopup/Text instead, which appears only while the popup shows its result.

The test should still pin down the following. The answer-count text reads "1/" plus the dummy-answer count. The coin count drops to 10. The hint fills allFoundCookies up to the word's length. Next changes the letters and Previous restores them. Replay resets PlayerScore to 0 and Timer to 120. Back to main menu loads the MainMenu scene.